Approval routing is uneven. Every caller that assigns tasks to an approval node checks by itself whether the node resolved to anyone, and a "no approver" guard that relies on each caller remembering it is easy to miss. Resolving a department approver (by id, code or name) into its members is written out twice, once in the approval service and once in the OA service. Both copies have to stay in step. A node that resolves to nobody should always fail with the same clear message, and department lookup should behave the same everywhere.

Right now GetAssigneesAsync builds its result from the node's ApproverType. For "Dept" it splits ApproverIds on commas, looks up each SysOrganization by id or else by Code or Name, and adds that org's SysUser members. The OA service has a copy of the same department lookup. Then three call sites each repeat `if (assignees.Count == 0) throw ...` with the node name: two at process start, where they use firstApprovalNode, and one when advancing, where they use nextNode.

The empty check belongs inside GetAssigneesAsync. That puts the "no approver" failure in one place, so any future caller gets it automatically, and the message stays exactly `审批节点【{node.NodeName}】没有审批人`. All three callers run GetAssigneesAsync inside the transaction that assigns tasks, so throwing there aborts that transaction just as the caller-side throws did. I'll add a short comment saying so. I'll throw before the GroupBy dedup. That dedup cannot shrink a non-empty set to empty, so the check comes out the same either way.

For the duplicated lookup I'll pull it into an internal static GetDeptUsersAsync(Database db, string deptId) on ApprovalService and have both the approval service and the OA service call it. Static and internal make the most sense, because the OA service has no ApprovalService instance and the helper only needs the db. Keeping the lookup order (id first, then code-or-name) and returning an empty list for an unknown org keeps the current behaviour. The OA service's own empty-result handling probably still needs a look, since it has its own resolver and doesn't get the new throw.

Edge cases: a department with no members, an unknown dept id, and an empty ApproverIds string all add nothing for that entry. If the whole node ends up with no approver, it now throws from the resolver. Tests should check these things. A node whose departments have no members fails with the node-named message and creates no tasks, both at start and when advancing. Lookup by Code and by Name resolves the same members as lookup by id. Duplicate users across departments collapse to one assignee.